When a sub-workflow that was started with callback finishes, the parent workflow must resume from its callback bookmark. Today the callback goes through the ordinary user-style submit, using the parent's template data and a "system" submit record, rather than completing the parent's waiting task. The parent should resume as a system action tied to that specific waiting task.

Right now, when a finished instance has IsCallBack and IsSubWFInstance set, the code loads the parent WFInstance by PWFInstanceID and takes First() of it. It then builds a SubmitData with EmployeeName set to "system" and calls submitWorkflow with the parent's WFTemplateData, the parent id and CallBackTag. That path treats the callback as a normal user submit, and it never points at the pending task that the parent left when it started the child. The "等待子流程" task records that wait: it is created with the bookmark equal to CallBackTag and a status of 等待. That task is what should be resolved.

I'll find the parent's tasks through GetWFTasksByWFInstanceId and pick the one whose BookMark equals ins.CallBackTag and whose status is EnumWFStatus.等待. I'll then pass its WFTaskInstanceID to submitWorkflowBySystem along with the parent id and bookmark, and I still need to confirm that submitWorkflowBySystem accepts exactly that signature. First() with a predicate still throws if no such task exists, the same as the old instance lookup did, so a missing wait task stays loud. A test should check that the matching waiting task is the one submitted, and that a non-waiting task on the same bookmark is ignored.